Every test that shares the active-farm seed starts with a premium trial awaiting approval. Only one settings test needs that state: the one that checks background sync loads the awaited trial and the dashboard activates it. For the other tests it probably brings up an extra dialog at login and leaves server state that depends on test order. The shared seed should describe a farm with a trial link and no pending trial. The background-sync test should still see an awaiting trial, and no other test should see it.

Right now the ActiveFarmFixture seed sets the farm's BizModel, ApplicationBundle, PremiumTrialLink and FarmMode, and also sets PremiumTrialStatus to "AwaitingApproval". So every test on 127.0.0.2 logs into a farm with a pending trial. The fixture's summary says the same. SettingsTests has no handle on the fixture; it only uses the constant ActiveFarmFixture.Ip. BackgroundSyncLoadsTheAwaitedTrialAndTheDashboardActivatesIt relies on the seeded status. It taps YesNoDialog_BtnYes after login, waits until the server reports Active and the "PremiumTrial" cache entry no longer reports AwaitingApproval, then asserts the cache says Active. That means the test also changes server state that later tests inherit.

I'll drop the status from the seed and fix the summary to say only "a trial link". SettingsTests then takes ActiveFarmFixture through its constructor. I still need to check how the class is wired to the fixture, as a class fixture or through a collection. The test sets _farm.State.Farm.PremiumTrialStatus to "AwaitingApproval" before StartAndLogIn. The rest of the body runs in a try, and a finally sets it back to "None". I assume "None" is what the farm reports when no status is seeded, so that needs confirming. I could give this test its own fixture with its own seed instead. That would mean another address and another server for a single field, so changing the shared state in place is cheaper.

The finally matters because the test flips the server to Active. If the test fails partway, for example when a WaitFor times out, the reset still runs. What to pin down: this test still reaches Active both on the server and in the cache. Other tests on the active farm log in without a trial prompt, whatever order they run in.